Tests that expect a message box hook their own handler onto Application.Idle to close it. If the action under test throws, that handler stays attached and keeps closing message boxes in later tests. The pattern is also repeated across test files. Closing message boxes during an action should be shared and always cleaned up.

In the geometry optimization test, a lambda is attached to Application.Idle. On each idle it looks for an open form whose type name is "MessageBoxForm", closes it, and breaks. The lambda is attached before calling Menu(form, "menuItemComputeGeometryOptimization_Click") and detached afterwards, with no try/finally. If the menu action throws, the detach never runs, and the handler leaks into every later test in the process. The PDB-opening test has its own copy of the same idea, written with FirstOrDefault.

I'll move this into one helper on Priv that takes the action and detaches in a finally block, and use it in both tests. A dispose-style scope object would also work, but passing a lambda keeps the call sites to one line. Each idle pass still closes at most one box, and behaviour does not change when the action completes normally. The assertions afterwards, that optimizationRunning is false and the main menu strip is enabled, should still pass.